The audit log records an action code for every add, view, edit and delete on work order tools. Record classes currently draw these codes from several different enumerations. Work order tools, parts, estimates and extra tax use one, tools another, and PO service a third. The same kind of action can therefore probably be stored under different numbers depending on the table, which makes the log hard to query and report on. Work order tools should log its four actions with the same shared codes every other record class uses. Which events get logged, and when, should not change.

Today the work order tools record writes to the audit log through objSec.LogDatabaseTransaction with the table name "wo_tools", the row id, and an integer cast from Database_Transaction_Methods. After a load that created the row (DidAdd) it passes Insert, and after any other load it passes Load. After a successful save that is not a delete it passes Update, and after a delete it passes Delete with lVal as the id. The tools and PO service record classes cast from Log_Code or Actions instead. Those enums may well give different integers to the same kind of action, and nothing keeps them aligned.

The fix is to move every caller onto one shared action enumeration, ActionTaken, with Add, View, Modify and Delete. The four tool calls map directly: Insert becomes Add, Load becomes View, Update becomes Modify, and Delete stays Delete. I prefer this to leaving Database_Transaction_Methods in place and renumbering it to match the others. Renumbering would keep three enums that can drift apart again, while one shared type makes a mismatch impossible. The call signature, the empty string arguments and the TurnOffIntegrationLogging guards all stay as they are. Only the action argument changes, and the same branch chooses Add or View in both load paths.

The same substitution has to happen in wo_parts, wo_estimate, WO_ExtraTax, tools and po_service, and in whatever other record classes use the old enums. Some of those files need the LanraRel.Security import. I still need to check whether this file already resolves ActionTaken, or whether it needs that import too. If the integers behind the new values differ from those behind the old Database_Transaction_Methods values, rows already in the log carry the old codes. Any report that filters on numeric codes probably needs a look, and possibly a mapping for historical data.

A test should capture the integer passed to LogDatabaseTransaction for each path. Those paths are a load that adds a row, a plain load, a save, and a delete. The test should assert that each path passes the same value that tools, parts and po_service pass for the matching action. It should also confirm that nothing is logged when TurnOffIntegrationLogging is set, on the paths that check it.